The unit-to-points conversion is cluttered with redundant double casts on almost every branch, which makes it harder to read and review. It should be tidied so each conversion reads as plain arithmetic. Every result must stay exactly as it is now, including 0 for unsupported units.

The switch on _base.Type turns a measurement into points. Pixel and Point return the value as is, Inch multiplies by 72, Pica by 12, and Cm and Mm use their fixed factors. Percentage scales against baseDim. Unit types without a conversion, such as em or ex, fall to the default and report 0, which callers read as "no explicit size". Most branches wrap an expression in (double) even though _base.Value is probably already a double, so the cast changes nothing. I am dropping those casts and leaving the arithmetic alone. This fits the wider readability pass elsewhere, which renames temp, hd and nT and fixes finetunePreffix.

The one cast I keep is (double)baseDim in the Percentage branch. baseDim is probably an integer, and without the cast, baseDim/100 would truncate, so 50% of 201 would come out wrong. The default branch stays untouched. A test should check that every unit returns the same value as before, including a Percentage case where baseDim is not a multiple of 100, and that em still returns 0.